The time-axis label formatter carries dead weight. An `int units` counter is set and incremented every time a field (ms, sec, min, hour) is added, but nothing ever reads it. The span is also converted into an extra `TimeSpan` local that is used only once. Please tidy this up so the routine is easier to read, with exactly the same formatted output and labels.

The formatter builds `format` and `labelformat` from the smallest unit upward. Milliseconds come in when the span is under a minute. Seconds, minutes and hours are then prefixed based on `tsTimeSpan` and `tsTime` thresholds. Each branch also bumps `units`, which starts at zero and is set to 1 in the millisecond case. As far as I can tell, nothing later reads it, so it only suggests that some logic depends on the field count when none does. Near the end, `spn` is created from `timeSpanVal` and used just once, to add onto `DateTime.MinValue`.

The cleanest fix is to delete `units` entirely rather than try to make use of it. The conditions and the text the strings get prefixed with stay as they are, so the field selection is unchanged. I also inline `TimeSpan.FromMilliseconds(timeSpanVal)` straight into the `DateTime.MinValue.Add` call, which gives the same value. The comment about days being dropped above 24 hours still applies. Before removing `units`, I should search the rest of the method and the file to confirm it never reaches a return value or out parameter. A regression test should check the format and label output for spans under a minute, between a minute and an hour, over an hour, and over a day, plus a negative value. Those results should be identical before and after the change.